The image-height box's key filter compares raw key numbers (34–43, 74–83, 2) that nobody can read without looking up the key enumeration. The filter should state plainly that it accepts top-row digits, number-pad digits and Backspace, while blocking exactly the same keys as it does today.

Today txtImageHeight_PreviewKeyDown casts e.Key to an int and sets e.Handled to true unless the value falls in 34–43, in 74–83, or equals 2. The comment above it only says "one of these three ranges", so a reader has to look up the Key enumeration to learn what gets through. I want the ranges to say what they mean without changing which keys pass. The cleanest fix is to compare against Key.D0 to Key.D9, Key.NumPad0 to Key.NumPad9 and Key.Back, each cast to int. That keeps the existing int y and the ternary as they are. I am not restructuring the handler, and I am not switching to validating the text.

I still need to confirm that a `using System.Windows.Input` directive exists, because the handler spells the type out in full in its signature. I also need to confirm that those enum members equal the literals. If they do, behaviour is identical, and the comment can name digits, number-pad digits and Backspace directly. The existing limitation is unchanged: a shifted digit or pasted text can still get in, and SaveSetting still keeps the stored height when the text is not a number. A test should check that D0, D9, NumPad0, NumPad9 and Back are left unhandled. It should also check that the neighbouring keys on each side, such as Key.A or Key.Tab, are marked handled.